The scan options step should follow the renamed sd-optional lists, which are now Run and NotRun rather than Add and Remove. Commands in the run list should come up checked, commands in the not-run list unchecked, and commands named in neither should keep their default.

At present SetOptionalCmdState returns early when sdOptional is null or not present. Otherwise it walks _optionalCmds and asks CmdLineSdOptional.IsCommandPresent about OptionalType.Add and OptionalType.Remove. A hit in Add checks the command, a hit only in Remove unchecks it, and a command named by neither is left alone. The lists are being renamed to Run and NotRun, so this method has to ask for those members instead, and its summary comment should describe Run/NotRun. I am keeping the order of the checks, so Run still wins when a command is named in both. The enum change itself and any other callers of Add/Remove still need a look.

A test should cover each case: a command only in Run ends up checked, a command only in NotRun ends up unchecked, a command in both ends up checked, and a command in neither keeps its default. A missing or absent sdOptional should leave every command untouched.